The typed BookDataSet class in the work_VJnet namespace carries a lot of noise that makes it harder to read and maintain. The constructors end with bare `return ;` statements that do nothing. The schema-reading and merging calls are wrapped in layers of redundant casts, such as casting a reader to its own base type, casting an enum member to its own enum type, and casting null to Encoding. I want this cleaned up so the class reads like ordinary hand-maintained C#. Behaviour must stay exactly the same, including how the schema is loaded, merged and serialized.

The class sets itself up in several places. The public constructor and another one further down both hook SchemaChanged onto the Tables and Relations CollectionChanged events and then end with an empty `return ;`. The serialization constructor reads the schema string into a scratch DataSet. It does this through an XmlTextReader built over a StringReader, cast to TextReader, with the result cast to XmlReader. It then copies the set-level properties, calls Merge with MissingSchemaAction.Add cast to its own type, and calls InitVars afterwards. A later method repeats the same Merge call. GetSchemaSerializable writes the schema to a MemoryStream through an XmlTextWriter built with `(System.Text.Encoding)(null)`.

None of this carries meaning. A trailing `return ;` in a void-returning constructor is a no-op, so I can delete it. The reader casts are all upcasts. StringReader is a TextReader, and XmlTextReader is an XmlReader, so overload resolution picks the same ReadXmlSchema(XmlReader) and the same XmlTextReader(TextReader) constructor without them. The enum cast converts a value to the type it already has, so dropping it changes nothing.

The one spot that needs care is the null. Here the cast does no more than decorate: the MemoryStream argument alone tells the compiler which XmlTextWriter constructor to use. I need to check that a bare null still compiles and picks the same overload. I believe the two-argument constructors take (Stream, Encoding) and (string, Encoding). With a MemoryStream as the first argument, only (Stream, Encoding) applies, so null binds to Encoding and nothing is ambiguous. If a (TextWriter, …) or other two-argument overload exists, it would not accept a Stream anyway. I leave the longer fully qualified type names alone, because shortening them would mean adding using directives, which goes beyond this tidy-up. I also keep the comments about ordering, such as InitVars having to run after Merge and rewinding the stream to position 0, because they explain real constraints.

No other file should need to change, because every signature stays the same. A test should confirm that behaviour holds. It should round-trip a BookDataSet through binary serialization so the serialization constructor runs, and check that the book table and its columns exist and that column fields are non-null after deserialization. It should also check that GetSchemaSerializable still returns a readable schema.